The car built in code for the headless and test setup is only a body with engine and tire sounds. Cars in a heist can now carry a roof gun worked from a gunner seat, and they can take hull damage and explode. The built car has none of the matching visual parts: no damage smoke or fire, no breakaway panel, no turret with muzzles, no door windows, and no driver or gunner figures to pose or walk in and out. With the gun turned on, the car should be complete enough that its views have real parts to drive and a solo heist runs cleanly.

Right now the car setup attaches two audio sources, Engine and Tires, to children of the root object, gives them their clips, and stops. Every other slot on the car view is left empty, including the damage view, the roof turret, the door windows, the steering wheel, both rigs, both boarding views and both weapon sockets. That has been fine while the car was only a thing to drive. The tuning side now turns the car's armament on, so the simulation will probably start putting a gunner on the roof and firing. The view code that mirrors that will then reach for a turret, muzzles and a gunner rig that were never built. I have not checked how tolerant those views are of nulls, and I would rather not depend on it.

My plan is to build the smallest honest version of each part with the same Child and Bone helpers and the Art placeholders this builder already uses. I will not stub the view fields or guard them. The body's MeshFilter gets a box mesh and serves as the one breakaway panel. That same filter is the damage view's panel list, so damage and the explosion act on the same object. The damage view holds a reference to the explosion so it can set it off. Smoke and fire get named materials, and the engine point sits at the front of the car. The explosion and both turret channels reuse the builder's existing Feedback, which keeps it to one shared object.

The turret needs a yaw bone on the roof and a pitch bone under it, with two recoil pods on the pitch bone. The machine muzzles are the tricky part. There are four of them, assigned to the pods by i % 2 and offset left or right by whether i < 2. Each pod therefore gets two barrels, one on each side. Each pod also gets a single cannon muzzle, so there are two heavy muzzles in all. If the indexing goes wrong, the muzzle flash will come from the wrong pod, so I will check the loop bounds against the arrays.

The driver and the gunner need the same setup: a root at the seat, a raccoon skeleton, a driver rig wired to its bones, grip bones on whatever the paws hold, a boarding view, and a weapon socket on the chest. I will write that once as a local function that returns a tuple. The driver's grips hang on the steering wheel. The gunner's grips hang on the turret's pitch bone, so the gunner's paws follow the gun as it aims. Both boarding views go on the root object and share the left and right door transforms. The car view keeps them apart through Boarding and GunnerBoarding, so having two of the same component on one object should be harmless. That is still worth a look.

In the tuning file, enabling Car.Armament replaces the explicit line that created new damage tuning. I think damage tuning now has a default there, but that needs checking so the car does not end up with no damage settings at all.

For testing, the solo heist smoke test should keep running with the armed car and finish without exceptions. The car's view slots should all be filled once it spawns. That test also points PlayerPrefs at a fresh temp folder, and it should delete that folder when it finishes so repeated runs do not leave folders behind.